The tooltip panel code is hard to follow because several local names say the opposite of, or something unrelated to, what they hold. The flag that decides whether to fade the panel in is named as if the panel were growing, though it records that the panel was already open. In the side-term layout, "on" and "own" mean a term's own height and its sub-terms' stacked height, but the helper that places panels reuses those same names for different arguments. I want these names to say what they hold, with behaviour and layout exactly as they are now.

When a panel is shown, the code reads `panel.gameObject.activeSelf` before calling `SetActive(true)` and stores it in `grow`. It then fades the panel in only when that value is false. The comment above it says an already open panel is not faded in again, so the variable means "was already open", not "grow". Anyone reading `if (!grow) UiFade.Play(...)` would reasonably read it as "fade when not growing", which is backwards. I'll call it `wasOpen`. The value and the condition stay the same.

The side-term picking loop maps each named term through `Source.GetValueOrDefault(t.Item1, t.Item1)`. It dedupes on the result and, when that differs from the term itself, picks the matching entry from `terms`. The local is called `sub`, but the comment below talks about sub-terms in the opposite sense, meaning the terms that come from a term. So `sub` here actually holds the source term, and that clashes with the nearby meaning. Renaming it to `source` removes the clash.

The worst spot is the column layout. For each picked term, `on` is the term panel's own height from `SideHeight`. `own` is the summed height of its sub-term panels plus the gaps between them. The column tuple stores the max of the two, then `on`. The local function `Put` also takes parameters named `on` and `own`. It is called as `Put(n, x1, pos, h, on)`, so the parameter `on` receives the column height `h` and the parameter `own` receives the term's own height. The same two names therefore hold different quantities inside `Put` and outside it. Inside `Put`, the first is the panel's size and the second is the content height used to place the text: it offsets by half the panel height, minus 11, minus half of (panel height minus content height). I'll rename the loop locals to `termH` and `subsH` and the `Put` parameters to `height` and `ownH`. I'll also change the tuple deconstruction to `termH` so the call reads `Put(n, x1, pos, h, termH)`. Sub-term placement passes `sh, sh`, which becomes height equal to content height, and that reads correctly too.

I'm doing this as a plain rename rather than restructuring, for example turning the column tuple into a small named type. A rename keeps the risk near zero and the layout arithmetic untouched. A struct would be a larger change for a reader who only needs the names to match their meaning. Because C# resolves these locals lexically, I have to rename every use in each scope together. `Put` closes over `sides` but not over the loop variables, so renaming its parameters cannot capture anything by accident. I also need to confirm that no other local in the enclosing method is already named `source`, `termH`, `height` or `ownH`, since that would be a shadowing error or a silent change.

Nothing observable should change. A test, if there is one for this view, should pin down two things. First, a panel that is already active is not faded again, and one that is inactive is. Second, for a term with sub-terms, the term panel's size equals the larger of its own height and its sub-terms' stacked height. Its text offset should follow the formula above, and the sub-term panels should stack from the column top downward, separated by `SideGap`.